LightsaberCarrouselRow keeps a field for the holder transform, but it is only used once, during initialization, to parent the parts. Storing it as state is misleading and adds clutter. The row should drop that stored reference and behave exactly as before.

Right now the initialization method copies p_holder into the m_holder field. Its only use in the visible code is the loop that calls SetParent(m_holder, false) on each part. After initialization the row keeps m_parts, m_lightsaberParts, m_materials, m_initialColors, m_upgradeIndices, m_radius and m_direction. Keeping the holder as a field suggests the row depends on it later, which it probably doesn't. I'll remove the field and its assignment, and pass p_holder straight to SetParent. The parenting, with worldPositionStays false, stays the same.

Before removing it, I have to search the rest of the class for any other read of m_holder, for example in an update, rotation or layout method that might compute positions relative to it. If one exists, I'd switch it to transform.parent of a part or keep the field. The parameter list stays as it is, so callers don't change. A test should check that after initialization every part's parent is the passed holder and its local transform is preserved.